The patient panel shows stale or inconsistent details. If a patient has no birthday on record, the age label keeps whatever age was shown before, so a previous patient's age can appear next to the new patient's name. On first load, height is shown with two decimals and no unit, and weight with no unit. After a refresh, both show one decimal plus their unit. The panel should always reflect the current patient, with a blank age when there is no birthday. Height and weight should look the same on load and on refresh.

Two methods fill the patient labels: the load path and RefreshInfo. Both set label_Age only when Patient.BirthDay is not null and otherwise leave it alone. Now that patients can be saved and read back, a patient without a birthday is a normal case. When that patient replaces one who had a birthday, the old age stays on screen beside the new name. The fix is to always assign label_Age: the age text when BirthDay has a value, an empty string when it does not. That way the label never carries over from the previous patient.

The load path also formats height as "f2" with no unit and weight as "f1" with no unit. The existing comments say RefreshInfo already uses one decimal plus the unit text from GetHeightUnit. So I'll make load match that: Height.ToString("f1") followed by a space and UserInfoModify.GetHeightUnit(Patient.HeightUnit), and the same for weight with GetWeightUnit. Matching RefreshInfo's format is better than giving load its own style, because the panel should look identical whichever path filled it last. The unit helpers treat 1 as in or lb and any other value as cm or kg, so an unset unit still shows metric. I'll also update the stale comments.

A test should load a patient with a birthday, then one without, and check that the age label is empty. It should also check that load and RefreshInfo give identical height and weight text for the same patient, for example 172.5 with a cm unit, in both methods.